The bill window no longer builds against the current shared controls helper. Everywhere it puts focus back on a field after a failed entry, it passes the "select the text" option under a name the helper apparently no longer accepts. These cases are an invalid or empty date, an unknown code or barcode, a wrong keyboard layout for a marking scan, and a cancelled input. The window should compile again and keep the same behaviour. Focus returns to the date or input field with its contents selected, so the user can type over them or scan the next code at once.

Today the bill window calls ControlsHelper.SetFocus in nine places, each time with the named argument focusSelect set to true. Two of these target _date, when _date.DoValidate() fails or _date.EditValue has no value. Seven target _inputValue: after an empty-input browse is cancelled, when TradeCacheService.Material.GetItem returns nothing, when DocumentHelpers.TryGetItemByBarCode finds no item, when a GTIN lookup fails, when the keyboard layout is wrong for a marking scan, and when the confirmation window path clears the field. In several of these the call comes just before an ASException is thrown. The intent is to land the user back on the faulty field with its text highlighted.

As far as I can tell, the helper's parameter for selecting the field contents is now called selectAll rather than focusSelect. The other files changing alongside this one are also being realigned with renamed or reshaped shared APIs, for example a view-mode value and the grid column helpers. A named argument that matches no parameter is a compile error, so this window stops building even though nothing about its logic is wrong. I still need to confirm the exact signature of SetFocus before editing, and check that the rename leaves the default and meaning of the flag unchanged.

The simplest faithful fix is to keep using a named argument and only change its name. I could pass true positionally, but that hides what the boolean means at nine call sites, and it depends on the flag staying in second position. I could also add an overload or an alias parameter in the helper so the old name still works. That keeps two spellings of the same option alive and only postpones the cleanup for every other caller. Renaming at the call sites keeps the code readable and matches the helper's current wording.

Behaviour should stay the same. Each call still happens in the same order relative to the text clearing and to the throw. Where _inputValue.Text and _realText are reset to empty just before the focus call, selecting all the text selects nothing, which is harmless and was already the case. The date paths still throw ValidateEmptyDate after focusing. The barcode path still builds its special message for codes starting with "28" or "26". Nothing about which field gets focus changes.

Other windows and controls probably call SetFocus with the old argument name as well. A project-wide search for focusSelect is needed so the build is fully green, not just this file. I also need to check that no caller relied on a different default when it left the argument out. I should not touch the surrounding validation logic as part of this.

For verification, the first check is that the solution compiles. Beyond that, a UI-level check should cover two things. Entering an empty or invalid date and triggering code entry should leave focus on the date editor with its text selected. Entering an unknown material code or barcode should leave focus in the input field with the text selected, so the next keystroke or scan replaces it. The marking-scan path should still clear the field, refocus it, and then report the keyboard-layout message.